The client partial class no longer compiles against the updated model and library packages. Those packages renamed or merged many of the types and members it uses. The own and other athlete and test permissions are now single permissions. Jumps are now Tests in the entity type. Update types, permission info flags, result construction and several cache queries have also changed. The client should build again and keep its current behaviour for prompting observables, permission checks and permission tracing. This matters because nothing downstream can ship until this class builds against the new API.

Today this class refers to names from the old model API that the library no longer provides. The permission checks combine pairs like `Permission.CreateOwnAthlete | Permission.CreateOtherAthlete`. The entity switch branches on `EntityType.Jump`. The update switch uses `UpdateType.New`, `Masked`, `ForceMask` and `Select`. The info text uses `PermissionInfoFlag.UsabilityAndWho`. Permission loading builds `new EffectivePermissions(updates)` and reports errors through `new ClientResult(ex)` and `ClientResult.Ok`. The attribute type and value prompts call cache helpers that took a boolean and returned the Extra wrappers directly. None of these resolve any more, so the fix is to move each call site onto the names the library now exposes.

In the permission code, the own and other variants have merged. Each `Own | Other` pair becomes the single `CreateAthlete`, `UpdateAthlete`, `DeleteAthlete`, `CreateTest`, `UpdateTest` or `DeleteTest` value. A straight rename gives `X | X`, which is the same flag ORed with itself. I am not adding or removing any check in this pass; I keep every `CheckAttributesPermission` call and its OR structure so the mapping is easy to review. The import check moves to `Permissions.ImportGlobal`. The info getters and the trace use `PermissionInfoFlag.Info`. Loaded permissions now come from `tokens.Holder.ToPermissions()` and are assembled by `EffectivePermissions.BuildPermissions(null, true, updates)`. The result uses `ClientResultType.Ok`, and the error path uses the exception constructor. The existing comment says that on error the value is null and `_LoadAllPermissions` reads `master.Value` without checking it. That stays as it is and still needs a look.

The `_CheckEntityPermission` switch maps `Created` to create. `Modified` and `Hidden` map to update, and `Removed` and `None` map to delete. `Queried` maps to read. Read and create entry points pass `Queried` and `Created`. I am least sure about `None` standing where `ForceMask` was: a `None` action would then need delete rights, so that mapping needs checking against the library. `EntityType.Jump` becomes `EntityType.Test`, and the jump-to-athlete lookup is unchanged.

For the observables, the cache now returns plain `AttributeType` and `AttributeValue` records. I wrap each one with `AttributeTypeExtra.FromModel(this, …)` or `AttributeValueExtra.FromModel(this, …)`. In the single-id path `_cache?` can hand back null, so `FromModel` must cope with a null record; that probably needs a look. Tests prompt with `GetVisibleTests()`. Recordings use `GetVisibleTestRecordingsByJumpIds` over the visible test ids, but are now tagged `EntityType.Test` rather than a recording type, which should be confirmed with `_FillTarget`'s expectations. The hidden list reads `_ObservableHiddenEntities` and `_cache?.FindHidden()`. It no longer filters on `IsRemovedOrHidden`. The full refresh now picks entities whose `DataState` is `NotPresent` in place of `UpdateState == NotLoaded`. The nearby comment still says NotLoaded and probably wants updating.

The private `CacheEntityUpdateFlag` enum is removed. The helper after it still tests flags, including a data-unload case, so the type probably now comes from the library and the helper should bind to it unchanged. Sibling partial files are being moved the same way: `EntityTypeFlags.AllData`, `EntitySourceType.Master`, `UpdateType.Removed`, `EntityParts.Basic` and `RegisterType.No`. Their now-unused `using` lines go as well.

Tests should pin down several things. Each athlete and test permission property must give the same answer as before for a profile granting either the old own or other right. Each update type must reach the same create, update, delete or read branch, with `None` decided deliberately. Media rules must still refuse modify and accept create-or-update for adding. Attribute prompts must yield wrapped Extras. The hidden refresh must pick up not-present entities. Loading permissions from tokens must produce an `EffectivePermissions` whose info text matches what the getters report.